Several test classes, including NodeVersionTests, each carry their own copy of the code that makes a temp folder, sets it as the current directory, and restores and deletes it afterwards. The copies differ slightly. Tests should get this setup from one shared place so it behaves the same everywhere.

Right now NodeVersionTests implements IDisposable itself. It saves Environment.CurrentDirectory, builds a "nodeversion-" temp path with a Guid, creates it and switches into it in the constructor. Dispose disposes the StandInWebHost, restores the old directory and deletes the folder. UsageLogTests and AccountMoveTests do nearly the same thing. NodeRpcTests and SubscribeTests use Path.GetRandomFileName instead. I am putting this in one abstract base class, next to the assembly-level CollectionBehavior attribute, with a virtual Dispose that restores the directory and then deletes the folder.

In this class I inherit from that base and drop the constructor entirely, because it does nothing else. The override of Dispose still disposes the host first and then calls base.Dispose, so the directory is restored and deleted last. The host field initializer still runs before the base constructor body. That is fine, because starting the host does not probably depend on the current directory, though I should check StandInWebHost. Existing tests that write relative files should keep passing unchanged.